The ear-side enumeration's members for the left ear, the right ear and both ears have been renamed, and this fitting page's refresh logic still uses the old short names. It no longer builds. Every place in the class that wires, detaches or refreshes per-ear listeners needs to use the new member names. The page must keep working exactly as it does now: the same handlers attached to the same ear, the same refresh calls, the same both-ears expansion. It matters because the whole UI layer has to compile against one shared definition of ear side.

This class keeps the fitting page in step with each hearing aid. SubscribeToEvents and DetachListeners take an EarSide. They attach or remove the left and right program handlers, LeftProgramPropertyChanged, RightProgramPropertyChanged and the two fitted-event handlers, on each product's CurrentProgram. The decision is made by comparing the product's own EarSide against the left and right members. Both-ears requests are split into a left call and a right call, and the refresh entry points pass a side into RefreshSide. All of this compares against the enum's short member names for left, right and both.

Those members are being renamed to LEFT_EAR, RIGHT_EAR and BOTH_EARS. The other files that change alongside this one follow the same pattern: the chart view models, the physical-properties popup and the comparison-mode control all switch to the new names. Nothing here changes behaviour. The class simply has to follow the new names so the project builds again.

I am doing this as a direct replacement at each use rather than adding aliases or a compatibility mapping on the enum. Aliases would leave two spellings for the same value in use across the code base, which is exactly what the rename is meant to end. A mapping layer would also add a translation step to a value that is already passed through event senders as a boxed EarSide. OnDisableUIRefreshEvent, OnEnableUIRefreshEvent and OnProductActivated all cast sender to EarSide. That cast does not depend on member names, so it keeps working as long as the underlying values are unchanged. I still need to check that the enum's numeric values did not move, in case anything stores or serialises them.

The switch in DetachListeners has a case for EarSide.Any that I am leaving as it is. It only compiles if the enum still has a member spelled Any. I need to look at the enum definition to confirm that Any was not renamed along with the others, and to see what happened to None, which other code compares against. The default branch still calls GetActiveProduct(side) for a single ear. The both-ears case must still recurse into exactly left and right, never into both again, or it would loop. Each place where the two sides are handled separately has to keep the same pairing: left with the left handlers, right with the right handlers. In OnEnableUIRefreshEvent, SubscribeToEvents must come before RefreshSide on each side, as it does today.

Beyond this file, every remaining reference to the old names in the solution has to move, and any XAML or resource strings that might name the members also need a look. I will search the whole solution for the old member names rather than rely on the compiler alone, since reflection or string-based lookups would not fail at build time.

For tests, I want to pin down that a both-ears disable detaches handlers from both products and a both-ears enable re-attaches and refreshes both. A program property change on the left product should refresh only the left side, and likewise for the right. OnRefreshAllHandler should still refresh right and then left. OnReadCompletedHandler, OnConnectCompletedHandler and OnHostLoaded should each request a both-ears refresh for the active product key.